In the finger input handler, the two private state flags are named the wrong way round. The flag set by a right-half press is called the left one, and the reverse. The code only makes sense with a comment explaining the swap. I want each flag named for the half of the screen it tracks, and the controls must behave exactly as they do now.

In OnFingerDown, a press with e.Position.x > Screen.width / 2 calls controlPostion(1) and sets leftState to MOVE. A left-half press calls controlPostion(-1) and sets rightState. The release handler follows the same inverted mapping. It credits the release to leftState when that flag is MOVE and either rightState is WAIT or the release is on the right half. It sends controlPostion(0) only when the other flag is WAIT, then clears the flag. The first clause of the comment inside that branch exists only to explain the inversion, which shows the naming is the real problem. The logic itself is fine.

I could flip the screen-half tests or the values passed to controlPostion to fit the current names, but that would change movement. Instead I swap the two identifiers consistently everywhere: in the declarations, in both branches of the press handler, and in the release condition and its inner checks. The branch structure stays the same, and I drop the comment that explained the swap. Both fields are private and probably not referenced or serialized anywhere else, though that is worth a quick check.

Tests should confirm behaviour is unchanged. A single press then release on either half should send 0. A press that slides across the middle before release should still clear its own flag. With both halves held, releasing one should clear only the flag for the release's half and not send 0.